Three camera licence tests each repeat the same hand-written sequence for a marker that should be refused: wait for the message bar to clear, show the marker, wait for the bar to show the "this experience" message, check that no experience was built, then hide the marker. The copies already differ in small ways, such as variable names and a loop in one test, which makes them tedious to read and easy to let drift apart. I want the refused-marker check written once and shared, with each test stating only which marker it expects to be refused and behaving exactly as it does now.

Today three tests in CameraLicenceTests check a refused marker by spelling out the whole sequence themselves. Each one takes UIViewsController.instance, gets the marker through Play.Marker and waits until views.cGBarMsg.alpha is 0. It then sets the marker to TrackableBehaviour.Status.TRACKED and waits until the bar's alpha is 1 and views.textbarMsg.text equals DataController.instance.GetTextUI("ui_this_experience"). It asserts that the marker has no WelveLorGeneration component and finally sets the marker back to NO_POSE. The CAL12S test does this inside a foreach over two trackables. The FSC45 and VAL1 tests each do it once inline, for "marker_jcs1_01" and "marker_jcs1_15".

The need is plain duplication. These seven or so lines state one idea: this marker held up is refused and the bar says so. Repeating them hides what each test is actually about. Any change to how a refusal is observed, such as a different message key or another status, would have to be made three times. The copies are already uneven: the inline ones call the marker `refused`, while the loop calls it `marker` because `refused` is already the loop variable.

I will pull the sequence into one static helper in the test class, taking the trackable's name as a string. The file already holds helpers of this kind, such as the one just above that waits for a reloaded UICoinsIndicator, so the new one belongs beside them. I am making it internal static rather than private so that other test classes in the assembly could reuse it, in the same way as the existing helpers. I take a name rather than a trackable object because two of the three callers only have a literal marker name. The loop caller can pass refused.nameTrackable, so a string fits everyone. I considered a helper that takes several names and loops itself, but only one caller needs more than one, and a foreach around a single call reads just as clearly.

The behaviour has to stay identical. The helper looks up UIViewsController.instance on each call, whereas the loop version looked it up once before iterating. That is probably the same singleton either way, but it is worth a glance to confirm that the instance does not change between markers within one test. The helper must keep the initial wait for the bar's alpha to reach 0. Between the two refusals in the CAL12S loop, that wait is what keeps the second check from passing on the first refusal's lingering message. The helper must also still finish by setting NO_POSE, because the FSC45 and VAL1 tests go on to Play.FromHub, FSC45's with another marker and VAL1's, after opening VAL1, with the same one, and a marker left tracked could interfere with that.

Beyond the helper, the three call sites shrink to a single call each. The local `views` variables in those tests go away, since nothing else in them uses it. The comments describing each test's scenario stay as they are, and the rest of each test, including opening books and playing from hubs, is untouched.

No new test is needed, because this only restructures existing tests. The check is that all three tests still pass and still fail in the same ways. A refused marker that wrongly gets a WelveLorGeneration should still trip the Assert.Null, and a missing or wrong bar message should still leave Run.Until waiting on the same condition.